The outside-repair work order record logs its audit entries through LogDatabaseTransaction using bare numbers (1, 2, 3, 4) for the kind of action taken. Nobody reading the code can tell which number means add, delete, modify or view without looking elsewhere, and the values can drift from the shared definition unnoticed. The audit calls here should clearly state which action they record, matching the shared action definitions, with logged behaviour unchanged.

In this record class, every audit call to objSec.LogDatabaseTransaction for "wo_outsiderepair" passes a raw integer as the action argument. After loading, it logs 1 when DidAdd is true and 4 otherwise. After a successful save that isn't a delete and has rows, with integration logging on, it logs 3. In the delete path it logs 2 for deletedID. The meaning lives only in the reader's memory. LanraRel.Security.ActionTaken already names these actions, so I'll pass ActionTaken.Add, View, Modify and Delete, cast to int because the method signature probably still takes an int. Changing the signature to take the enum would be cleaner, but it would ripple into every other caller, so the cast keeps the change local to this file.

The key risk is a mapping mismatch. I need to confirm in the enum that Add is 1, Delete is 2, Modify is 3 and View is 4. Otherwise existing audit rows and reports would be silently misread. If the enum lacks explicit values, its declaration order decides this, so I'll check it directly. The conditions guarding each call, including TurnOffIntegrationLogging and WillDelete, stay as they are. A test should pin down that loading a new record, loading an existing one, saving, and deleting each produce the same numeric action code in the log as before.